The UI tests cover the File menu but do not cover the Material menu or the clicks in the material, exposure, instrument and unknowns tables. Those tests need the same "main form with one glow data set" starting point the File tests build privately. They also need a way to click a table cell and to follow a link label the way a user would, so Material jobs can be tested through the real handlers.

FileJobTests has its own private WithGlowData. It builds a MainForm, writes the glow text to a temp file, answers the open dialog and the following "Ok", and then invokes tmiAddGlowData_Click. The new Material tests start from exactly that state. Copying it would give two setups that drift apart, so I am moving it into the shared Ui helpers and pointing the File tests at Ui.WithGlowData.

The Material tests also click cells in TlOslUserCtrl.Table and follow links such as lbChangeModel and lbAddRC. For cells, I ask the table's ColumnEdges and aim at the horizontal middle of the column. Vertically I use (row + 1) * 15 + 7, assuming a 15-pixel header and 15-pixel rows. That is probably how Table lays out rows, but I still need to check it. I then send OnMouseDown and OnMouseUp, because a click may only act on mouse-up. For links I raise OnLinkClicked with Links[0], which follows only the first link. The tests should show that clicks reach the right row and column, for example by adding RCs through the table.